The helper class AttributeFormatter is called all over the channel code, but its public methods have names like Gx, Y, E, Gd, cl, e, cN and t. Those names say nothing about what the methods do. A reader of the delete, update and report paths has to open the helper for every call just to learn that Gx reads a value from the WHERE criteria or that Y looks up table metadata. I want these methods to have descriptive names, and I want every call site in the channels updated to match. Behaviour must stay exactly as it is. The point is to make the criteria handling in these paths readable and reviewable.

This file calls AttributeFormatter in a few places. In the delete path, Gx(criteria, name) pulls the Id, or the key column found by ResolveDeleteOperation, out of the statement's WHERE clause. The delete-operation setup uses it for "id", for the entity-specific id and for "lineid". The report setup uses Gx to decide useDateMacro from "datemacro", "startdate" and "enddate". Y(context, tableName, true) fills TableInfo, and the loop that copies extra info into Parameters depends on it. E(sqlCriteria, column, value, schema, operator, null) fills two Bound objects from a comparison before IsFilterColumn checks column.k. None of these names tells the reader any of that. That makes it harder to check the surrounding logic, for example the fallback from "Id" to keyColumnName.

The fix is a straight rename. Gx becomes GetCriteriaValue, Y becomes GetTableInfo, and E becomes TryParseComparison. The other channel files need their own renames: Gd, cl and e become GetSharedValue, GetSharedValues and SetSharedValue, which the update path uses to read and write "inactiveids". cN becomes GetRequestConnection, used when ResponseCapture builds its HttpRequest, and t becomes FormatSizeAttributes in the schema writer. I'm choosing a rename over thin wrappers that delegate to the short names. Keeping both forms would leave two ways to call the same thing, and the short names would keep showing up in new code. The call sites are easy to find, so a single mechanical pass is cheap.

Arguments and call order stay exactly as they are. The null check and cast on the shared "inactiveids" value keep their double call and are not restructured. The compound date-macro condition keeps its three criteria lookups. Folding those into locals would be tidier, but it goes beyond a rename, and I want the change to be plainly behaviour-neutral. For the same reason I'm leaving other opaque helpers alone, such as ValueHelper.CG, ReportFactory.w, ColumnTypeResolver.P and .H, RB, and Parser.b. They are a separate job.

On naming: the prefix in TryParseComparison suggests it returns a success flag, and here its return value is ignored. I'll check what E actually returns before settling on that name. If it returns nothing, a plain name like ParseComparison would be more honest. GetCriteriaValue has to describe the existing lookup as it is. Whatever Gx does about case or missing values, the callers here already pass both "Id" and "id" and test the result with IsNullOrEmpty, so the name must not promise anything about matching.

Beyond the files I'm editing, AttributeFormatter itself has to be renamed, along with every other caller in the project, and any reflection or string-based reference needs a search. The build will catch ordinary callers. Public API surface, if these methods are exposed outside the assembly, needs a look too, because a rename there breaks external users.

Tests should pin down that nothing moves. A delete with an Id in the WHERE clause and one that falls back to the key column should still produce the same parameters. The date macro should apply only when startdate and enddate are both absent. Inactive ids set on the context should still yield failure rows in update results. Generated schema attributes should come out byte-identical.